Every match load logs two errors: LightSwitch reads the room before the join completes, and the deathmatch leaderboard reads the local player before it spawns. The test helper now filters these out, so real regressions of the same kind can slip by. A match load should log no errors, and tests should fail on any logged error.

Right now UnexpectedErrors returns Host.Errors minus anything containing "LightSwitch.UpdateSwitchVisual" or "LeaderboardDeathmatch.Populate". Its comment calls these errors known and left as they are. The cause is a matter of order: LightSwitch reads the room before the join completes, and LeaderboardDeathmatch.Populate reads the local player before it has spawned. Once the game code waits for those to exist, which is game-side work in other files, the filter has no reason to stay. I'd rather drop it entirely than keep a narrower exception, so the helper returns every logged error.

The edge case is the timing. Both errors only show up during load, so the tests that start a match, for example through StartMatch and NoErrors, are the checks that count. They should finish with an empty error list for every mode, and deathmatch especially, because that is where the leaderboard fills in before spawn.